The root element name "EMVLumo" and the namespace URI for Lumo messages are written out as literal strings in several places. The XML formatter that builds outgoing set-property, get-property, method and event messages repeats them, and so does the code that parses incoming messages. If one copy drifts or is mistyped, the messages we send stop matching what we parse, and that fails quietly. We want one authoritative definition of the element name and namespace that both building and parsing use, with the XML on the wire unchanged.

Right now XmlFormatter has a private const xmlns holding the namespace URI. Each of GetSetPropertyMessage, GetGetPropertyMessage, GetMethodMessage and GetEventMessage calls doc.CreateElement("EMVLumo", xmlns) with the root name as a literal. Elsewhere, the parsing side calls doc.GetElementsByTagName("EMVLumo", ...) with the same URI typed out again. Nothing ties these copies together, so a typo or a later rename in one place breaks matching without any compile error.

I'll put both values in a shared Constant class, as NameSpace and RootElement. XmlFormatter's xmlns becomes an alias of Constant.NameSpace. That keeps the many child-element calls that already pass xmlns unchanged, so the edit stays small. The four root-element creations will use Constant.RootElement. I could delete xmlns and reference Constant.NameSpace everywhere. The alias is less churn, though, and it still has a single source. For the alias initializer to compile, Constant.NameSpace has to be const, not static readonly. The GetElementsByTagName call in the parser has to switch to the same constants. I should also grep for any other literal copies of the URI or "EMVLumo" that may still be out there.

Behavior should be byte-for-byte identical. A test should pin that down. It should build one message of each kind and check that the root's LocalName is "EMVLumo" and its NamespaceURI is the expected URI. A round-trip test is also worth having: a message produced by the formatter should be found by the parser's GetElementsByTagName lookup, which guards against the two sides drifting apart again.